Once a new scene loads, Joystick's static list of tagged joysticks still holds the previous scene's sticks. A finger latched on one of the new joysticks no longer releases the others, so one finger can drive two sticks. Each new scene's joysticks should take the place of the last scene's.

Right now the static `joysticks` list is filled only once, by the first Joystick to wake while `enumeratedJoysticks` is false. It uses `GameObject.FindGameObjectsWithTag(joysticksTag)`. The list is static and the flag stays set, so it probably survives a level load and keeps pointing at the old scene's objects. The new scene's joysticks are never in it, so latching a finger on one of them never releases its siblings. I could clear the flag when a scene loads, but that needs a scene hook somewhere else. A simpler test is to rebuild whenever the waking joystick is not already in the list. That takes in a fresh scene, and also a stick created at runtime that is tagged before it wakes. The cost is a tag search on each such wake, which seems fine.

The test should load the scene, add a tagged pad with its own Joystick, touch the scene stick, then move the same finger onto the pad. It should then assert the pad holds the finger and the original stick has released it.